A venom enemy that takes several lethal hits close together can die more than once. The kill counter goes up twice and the death effect spawns twice. Each enemy death should count once and spawn its effect once, however many hits land at the end.

Each hit starts a coroutine that flashes the material, waits 0.01 seconds, then calls Destory_Enemy if Heath is at or below zero. Destory_Enemy increments Total.total.Emeny_num, spawns Over and calls Destroy. Unity's Destroy is deferred to the end of the frame. So if two hit coroutines resume in the same frame, both see Heath at or below zero, both run the death path, and the kill counts twice and Over spawns twice. The tutorial step call inside Destory_Enemy can probably fire twice as well.

I'll add an isDie flag, set it in Destory_Enemy, and require !isDie before the call in the coroutine. I considered stopping the other coroutines or checking whether the object is null. But the object is still alive in that frame, so a simple guard is more direct. The flag is public, in case other code needs to ask whether the enemy is dying. mage_Enemy has the same pattern, so it gets the same guard. Any other Enemy types still need a look. A test should apply two lethal hits in one frame and check that Emeny_num rises by one and that only one Over appears.